When a script uses "wait N", the new-scene handling that every other command gets is skipped. If a scene loads during the wait, its scripts never start before the next command, so "show" after "click Select; wait 1" sees an unset-up level. Waits should behave like other commands and still last N.

Today Command handles "wait" by calling Engine.Run(number) and returning early. Every other successful verb falls through to the shared tail, which records Application.loadedLevel, calls Engine.Frame(), and compares the level afterwards to start the new scene's scripts in the next frame. Because scene is only read just before that tail, a level loaded during the wait is never noticed. So a level selected and loaded during "wait 1" never gets its setup run.

I'll read scene at the very top of Command, so a load anywhere in the command counts, and let "wait" fall through instead of returning. The tail adds one Engine.Frame(), so the wait runs number minus Engine.step to keep the total at the requested time. I still need to check what Engine.Run does when number is below one step, since the argument can then go negative. A test should load a level through "wait 1" and assert the objective panel, player and timer appear, and that driving distances after timed waits match exact positions.